The PDF manager's page-export and extraction commands fail on platforms that use forward slashes as path separators. They cover drawings, images, split single-page PDFs, embedded images, text and opening the source PDF. There, the source PDF cannot be found, and outputs land in the wrong folder under names with a stray backslash in them. All of these commands should read the source and write their per-page outputs beside it on Windows and non-Windows hosts alike. Other places that build paths the same way should behave consistently, so the tools work wherever the application runs.

In PdfManager, every operation starts from a tree node whose Name is the PDF's base name and whose Tag is its folder. It builds the source path as folder, a literal backslash, name and ".pdf". The per-page outputs are built the same way: "<name> (001).dwg" via Format(PagNod.Index + 1, "000"), images with ImgFmt.ToLower as the extension, extracted images carrying the page and image tag, single-page PDFs and the text files. All of them are joined with "\". On Windows that works. On a host where only "/" separates directories, "\" is an ordinary filename character. A folder like "/home/u/plans" joined to "Plan.pdf" then names a file called "plans\Plan.pdf" sitting in "/home/u". Opening the source fails, and any write that gets that far creates a mis-named file one level up.

The cause is simply the hard-coded separator in string concatenation. Windows accepts "/" as a separator just as it accepts "\", so switching every join to "/" fixes the other platforms without changing behaviour on Windows. I considered Path.Combine or Path.DirectorySeparatorChar, which the System.IO usage here (FileStream, File.Exists) makes an obvious candidate. But these joins are spread over many files as inline concatenations with suffixes appended in the same expression. Keeping the existing shape and only swapping the character keeps the change mechanical and easy to review. Path.Combine would also be a behaviour change if a Tag were ever rooted or empty, which I'd rather not introduce here.

The same pattern exists well beyond this file, and it needs the same treatment for the fix to mean anything. That includes the text-extraction part of PdfManager, the embedded-image naming in PdfReader, and the vectorizer's working directory. It also includes the layer-state export, the license file location, the CmdLayer.dat, MtxReplace.dat and toolpac.vsf data files, and the vectorizer's temp files, default settings and dialog initial directories. While doing that I need to watch letter case. One place uses "\data\toolpac.vsf" and another "\data\default.tvs", while the others use "Data". On a case-sensitive file system those would point at different folders, so they should all become "/Data/". I should still search the project for any remaining "\" joins, including ones built from My.Application.Info.DirectoryPath.

Edge cases: if a Tag ends with a separator, the result gets a doubled slash. Both Windows and Unix-like systems tolerate that, as they tolerated a doubled backslash on Windows before. Tags on Windows may still hold backslashes from folder pickers, giving mixed separators such as "C:\plans/Plan.pdf"; Windows accepts that. The existing removal of "/" from ImgBmp.Tag in extracted image names stays necessary, and matters more now. A slash in that tag (for example "/Im1") would otherwise create a subfolder.

The zero-padded page numbering, the PagAdd/PagCog/PagStd state handling, the FileShare.ReadWrite open of the source and the image-size threshold are untouched. Only the separator between folder and file name changes.

For tests, I'd pin down the built paths for a node with a given folder and name. The source should resolve to "<folder>/<name>.pdf", and page index 0 should yield "<folder>/<name> (001).dwg", with matching names for .pdf, image and .txt outputs. The key check runs on a non-Windows host. Exporting a page should create the file inside the source folder, and no file whose name contains a backslash should appear in the parent directory. The same run on Windows should produce identical results to before.